The test harness has no way to reach the mod's entries on Risk of Options' settings page. That leaves tests and the example script unable to flip a setting the way a player does and then check that features react, values save and ranges clamp.

The host helper class in the Example namespace can build crosshairs and child transforms. It has nothing that looks up a registered Risk of Options entry. The settings tests I want need the real option objects: a CheckBoxOption for EnableVariableZoom, a StepSliderOption for ZoomTransitionTime and the DefaultLevel entries, and an IntSliderOption for ScopedSensitivityPercent. With those, the tests can set configEntry.Value and read config.min, config.max and config.increment. I'll add a generic FindOption<T> that searches ModSettingsManager.options by option.Entry.Key and casts to T. Looking up by key keeps tests independent of registration order. The caller names the expected option type, and a wrong type fails loudly at the cast.

A key that is missing gives null back. Without Risk of Options loaded, options should stay empty, so callers must start with withRiskOfOptions. The host file needs the RiskOfOptions usings. Tests should pin down that turning variable zoom off and on logs and saves, that there are 19 options with the General section first, and that values past range are clamped.